The gameplay manager refers to its own enums and to the networking layer under unclear names that nothing in the project declares. Level types, vessel stances, allegiances, vessel classes and types, and game states all fail to resolve, as do the room, player-list and network-spawn calls and the target indicator's colour setter, so the class does not build. I want every reference to resolve to a real, readable declaration or API member, with unchanged behaviour: the same level-type branches, stance and allegiance assignments, checkpoint colours, player-position broadcast and multiplayer spawning. It also needs to stay consistent across the other partial files of the class.

Today the class reads as if it were written against a set of enums and a networking API that do not exist. It switches on currentLevelData.levelType against DOGPOKNAPBD members, assigns JIHFBPHDLCF and PCPLKABOGCJ values to vesselStance and allegiance, compares vesselClass and vesselType against FDBHICGFKAP and OJNJNFBFCAD, and tracks the match through PCHMHNOAFJK states in FDKMOJGEMPI. Every network touch goes through GFNLAKGHPAL: MCOCHIGGEBO.JFOPLEACNBO for the room size, ENPFAOBKKBM[i].HMKFECFKONM for a player id, LILPNMILIPJ to spawn the chosen vessel, and MCOCHIGGEBO.IKHOPNEMPKG() for the waiting screen. None of these identifiers resolve, so the file cannot compile.

I'm giving these types real declarations and pointing the code at them. I'll add LevelType, VesselStance, Allegiance, GamePlayState, VesselClass and VesselType, each listing the members callers already use, such as StoryMission, ConvoyAmbush, DefensiveStandGround, PlayerProtectionAllegiance, FirstVesselSelection and ConnectionLostToGame. For networking the obvious target is PhotonNetwork, since the class already uses PunTeams: room.MaxPlayers, playerList[i].ID and Instantiate. I could declare shim types carrying the odd names, but that keeps the code unreadable and still leaves the Photon calls unresolved, so I'm renaming at the call sites. The using for ArabicSupport looks unused in this file. I'll drop it, though I still need to check that nothing here depends on it.

The hudTargetIndicator branches need care. The red branch calls a method with a Color, and the other branch assigns a property. Both look like they set the indicator's colour, so I'll make both assign color. I'm assuming hudTargetIndicator is a UI graphic that exposes color, which I still need to confirm. The Color literals stay exactly as they are. Changing them is not part of this rename.

On edge cases, CanCameraIgnorePlayerInput compares FDKMOJGEMPI against a literal 0. That still compiles against an enum, and it means whatever member sits first in GamePlayState, so the order of that enum matters. The public levelType field and the VesselClass arrays are serialized in the inspector, and Unity probably stores enums by ordinal. That is probably why None comes first in the new enums, and I should check existing scenes for values that could shift. In LGPPIDKKLEA the arrays are sized by room.MaxPlayers and indexed into playerList. The caller in the other partial only reaches it when PlayerCount equals MaxPlayers, so the list should be full. The byte cast of the player ID still truncates anything above 255, as the comment says, and this change leaves that alone. The waiting screen previously received a method result and now gets MaxPlayers. I'm inferring those are the same thing.

The same renames have to land in every partial of GamePlayManager. That covers the multiplayer-match partial (UpdateMultiplayerMatch, DeployMPShip, the victory helpers, IsInPreGameState), the fields partial (levelType, the vessel class arrays, multiplayerState, and PunTeams.Team for the team fields), and any other file that touches these enums, such as LevelData, NavalVesselControl and the HUD. A reference left on an old name anywhere breaks the build.

A test should confirm that the project compiles. Beyond that, it should pin down a few behaviours. A StoryMission level at index 1 sets the first player vessel Defensive and the second vessel's allegiance to None. A ConvoyEscort level makes the last player vessel EnemyOfAll and IgnoreAll. The checkpoint indicator's colour is set in both the red and non-red cases. With a full room, LGPPIDKKLEA builds arrays of MaxPlayers entries, filled with the player IDs and positions 0 to n-1.